The bars designer dialog and its editor pages disagree about the contracts they share. The dialog hosts its Add and Design tabs through one page type, but the controls that fill those tabs implement differently named contracts. The item editors, including the property-grid page, the command-list editor and the collection editor, each implement their own separately named but identical contract. As a result the dialog and its pages can't be wired together consistently. I want one shared contract for tab pages and one for item editors, so every page plugs into the dialog the same way with no behaviour change.

Right now UIBarsDesignerDialog keeps its active tab page in mCurrentDataControllerValue, typed as IDesignerPage. When the selected tab changes, it creates DataControllerAdd for "tabAdd" and DataControllerDesign for "tabDesign", and null for any other tab. The controls that actually edit managers implement their own contract, though. JNSK, which shows the manager tree with a property editor beside it, declares JNSC. The item editors are split three ways. PropsEditor in this file implements IDataController, JNSB implements IPropertyShell and JNSF implements JNSA. All three expose the same members: SelectedObject, CommitChanges, ItemImage, Support(ToolbarOptions), and the SelectedObjectChanged and RefreshTree events.

The root cause is naming, not behaviour. There are two roles, a whole-manager tab page and an item editor for whatever is selected. Each role is declared more than once under different names, so a host that holds one name can't accept a control built against another. JNSK keeps its current editor in a field typed JNSA, so it could never hold a PropsEditor or a JNSB.

I'll collapse each role onto a single interface. IManagerEditorPage covers tab pages and IItemEditorPage covers item editors. The dialog will then create JNSD and JNSK, the controls that really back the Add and Design tabs. I thought about adapters, or having each class implement several of the duplicate interfaces. That keeps the duplication and doubles every explicit member, and these contracts are internal to the designer, so a straight rename is cheaper and clearer. Every member here is implemented explicitly. That means each explicit qualifier, including those on the events, has to move with the rename or the class stops satisfying the interface, and the #region label and the doc comments that mention the old names should move with it.

Behaviour must stay exactly as it is. In PropsEditor, CommitChanges still returns true and ItemImage still returns null and ignores sets. Support still reports true when any bit of the option overlaps mToolbarValue. The events still go through the Events list under eventSelectedObject and eventRefreshTree. Beyond this file, the interface declarations need updating, and so do JNSB, JNSF, JNSK (including its editor field) and probably JNSD. JNSB's add button should create its new command through JNSH.Run instead of fmAddObject.GetNewCommand. Its using for Janus.Web.UI.WebControls looks unused and can go, though I should confirm nothing in that file still needs it.

A test should open the dialog and switch between tabAdd and tabDesign. It should confirm that a JNSD or JNSK page is created, hooked and swapped in, and that any other tab name leaves the page null. It should also check that each item editor can be assigned to JNSK's editor slot and answers Support and CommitChanges as it does today. The most important check is that PropsEditor's Support returns false only when no bit matches.